The date formatter's hour-mode flag is misleading. Its name and doc comments say `true` means 12-hour display, but the code adds the AM/PM suffix and the 1–12 conversion only when the flag is false. Callers reading the constructor signature pass the wrong value and get the opposite clock. The flag's name and documentation should describe what the formatter actually does, without changing its output.

Today the constructor takes `hour12Mode` and stores it in `_hour12Mode`. The field comment and the param doc both say true means 12-hour and false means 24-hour. The formatting branch is guarded by `!_hour12Mode`, and inside it the hour is converted to 1–12 with an AM/PM suffix, so hour 13 becomes "01 PM" and hour 0 becomes "12 AM". The documentation is therefore backwards. An existing comment even admits the conversion runs when the flag is false. The Japanese note above the branch says only 24-hour display is used, so callers probably pass true today and get 24-hour output. I could flip the condition to match the name, but that would silently change output for every existing caller.

Renaming the flag to `hour24Mode` keeps behaviour and positional call sites intact and makes true mean 24-hour. I'm renaming the field to `_hour24Mode`, updating both doc comments and rewording the inline comment. The `!` check stays as it is. The branch treats hour 24 like 0–11. Callers that use named arguments (`hour12Mode:`) will break and still need a look across the project. A test should pin the current output: true gives 24-hour text, and false gives "01 PM" for 13 and "12 AM" for 0.